When a pooled wrapper such as AttrTypeBoolMap is reused through GetFromPool, it stores the caller's HandleRef as is. Its wrapper slot then names some other object, not the instance that now owns the native pointer. A reused wrapper should tie its handle to itself, the way a freshly constructed one does.

Today GetFromPool dequeues a pooled AttrTypeBoolMap and assigns the incoming HandleRef straight into swigCPtr. A HandleRef carries both a raw pointer and a wrapper object, and whatever object the caller built it with stays in the wrapper slot. The doc comment says a reused wrapper keeps its own HandleRef wrapper field rather than the one built by the constructor, so the two paths disagree. On the reused path, the thing the HandleRef is meant to keep alive during a native call is probably not the object actually holding the pointer. The fix is to construct a new HandleRef from the pooled object and swigCPtr.Handle. I could keep the caller's HandleRef and only document the difference, but that leaves the inconsistency in place. Routing every pooled case through the constructor instead would throw away the point of pooling.

The same pattern exists in the other pooled wrappers. Member, MVPRankInfo, CharSequence, the ROSkill classes and the UInt array types all need the identical change and matching doc comments, and any remaining pooled classes still need a look. The ownership flag assignment stays as it is. A test should take a wrapper from the pool and check that the HandleRef's Wrapper is the returned object and its Handle equals the caller's pointer.